The recover-debris and recover effects in this UI play their sounds with no audio type, so the sound system cannot tell they are effect sounds. They should play as sound effects, so that they follow the same handling as the game's other effect audio.

Right now, when m_recoverDebrisEffect is activated, the code calls CGameMaster.Instance.AudioPlay.Play(91901632). When m_uiEffectRecover is activated, it calls Play(91901633). Both calls pass only the sound id. Nothing tells the audio player that these are effect sounds, so they probably fall into whatever default category Play uses. That likely means effect-volume or mute settings would not apply to them. The fix is to pass CLogicAudioPlay.AudioType.Effect as the second argument. Another UI file makes the same change for its Play(0) call, so the calls stay consistent across the codebase.

I keep the sound ids, the null checks and the order of SetActive and Play exactly as they are. Only the type argument changes. Other Play call sites may need the same treatment, but that is a separate sweep and I'd still need to look for them. A test should check that both recover sounds are routed with the Effect type, for example by muting effect audio and confirming both sounds go silent.